The main form's code uses a mixed style. Many single-statement if, else and foreach bodies have no braces, while other blocks in the same file are braced. This makes the file harder to read. It also makes later edits risky: someone adds a second line under an unbraced if, and that line silently runs unconditionally. We want every such control-flow body in this file wrapped in braces, to match the project's coding convention. Behaviour must stay exactly the same. The change should be purely stylistic so it can be reviewed with confidence.

Today the file has many guard clauses and short branches with no braces. The startup code checks whether cfgFileName and usrSettings exist and then calls CreateSettingsFile, CreateUsrSettingsFile or UpdateSettingsFile. The presence handler returns early on a null From, approves subscribe requests, and returns early for types other than available or unavailable. The message handler has a long compound early return. Other unbraced bodies are in CheckPermission, the priority parse before XmppCon.Open, the reconnection MessageBox, the USB phone ReadyDevice call, the two background-worker starters and the registry Run key toggle. There are also two foreach loops over "statuses/status" nodes, each with an unbraced if nested inside.

The need is consistency and future-proofing, not a defect I can point to. The dangerous shape is the nested foreach-if with no braces at all: a reader has to work out how far each body reaches. The same goes for the if/else pairs, such as the usrSettings check and the registry run/else-if. There, adding a logging line under one branch would quietly break the pairing or change which code is conditional.

I'll make this a mechanical, brace-only pass: every existing single statement goes inside its own block and keeps its exact condition and order. I won't flip conditions or merge the guard returns into larger if blocks. I also won't collapse the status loops into LINQ. That might read nicer, but it would turn a style change into a logic change, and reviewers would have to check semantics instead of just whitespace. For example, the GetStatus-style loop assigns result.Message on every match, so the last match wins. A First/FirstOrDefault rewrite would pick the first match instead. The whole point is that nothing moves.

The edge cases are the places where the brace scope must match the current implicit scope exactly. The else after the usrSettings check must still attach to that if, not to the cfgFileName one. The else-if in the registry block must still only run DeleteValue when run is false and the value exists. The nested foreach bodies need the loop brace to close around the if brace, and each status element must still be tested. Early returns in the presence and message handlers must stay before the calls to updatePresenceFile, rosterControl.SetPresence and the SessionForm construction. Settings.Reload and the ResourceManager setup must still run after the create/update step whatever the branch.

Beyond that, nothing else has to change: no signatures, resources or settings schema are touched. A later look for any remaining unbraced bodies elsewhere in this file would be worthwhile, since I'm only fixing the ones I find here.

There is no new behaviour, so no test can prove anything new. The value of tests is as a regression net. Settings initialisation should still create the config and user settings files when they are missing and update them when present. Presence handling should still ignore a null sender, approve subscriptions and skip non-available/unavailable types. Message handling should not open a chat window for non-chat, empty, null-sender or already-open conversations. Toggling run-at-startup should still add or remove the Run value. If those pass and the compiled IL is effectively unchanged, the refactor is sound.